The login loading screen should offer a tap-for-coins mini game, and right now it doesn't. When the server status check comes back fine, the client goes straight to loading server status. What's wanted: players can tap a character while loading, and each coin tapped is paid exactly once when the player reaches the village, without being credited again on later logins.

On a 200 result, WebManager currently loads the ManagementServerStatus XML and stops the loading spinner. It never asks whether the tap game is open. I'll route that path through PlayMiniGame, and its receiver then loads the server status, so the rest of the flow is unchanged. The LobbyLoading scene needs a MiniGame object for the player to tap. The coin count kept on CFunc, coinRewardAtPatch, has to be reset when the fixture boots. Otherwise one test's taps would carry into the next test.

Taps probably count only when the game sees a mouse press, so the test click helper should hold Input.MouseDown for the frame it runs. The test needs to pin down a few things. First, a new player with 10 gold who taps three times ends with 13. Second, after a second return with one tap the total is 14, not 17, which would mean the first three were re-paid. Third, the server's stored gold for the account matches 14, so I'm checking the server's number as well as the on-screen label.